The router lets callers present a routable subcomponent, but there is no matching way to dismiss one just by naming its type and its parent component's type. Callers, including those off the UI thread, need a simple call that removes the subcomponent's view from its parent.

The router already has a present path for subcomponents that ends in awaiting subcomponent.Present(). It also has a DismissSubcomponentInternal that takes a subcomponent and a parent component. What is missing is a public, type-driven entry point. I'll add DismissSubcomponent<TSC, TC>(bool animated) that gets both instances from ComponentFactory. With the Autofac factory, CreateSubcomponent and CreateComponent resolve from the container. So this only reaches the mounted instances when those types are registered as single instances. Otherwise a fresh, unmounted object comes back, and the registrations need a look.

Because callers may be on any thread, I'll hand the detach to MainThread.BeginInvokeOnMainThread, which runs it inline on the main thread and queues it from other threads, and return Task.CompletedTask. The view leaves at once, so the animated argument has no effect for now, and I'll document that. A test using the inline platform service should check that after the call the subcomponent's view is no longer in the parent's layout.